The shared database connection goes by several names across forms and helpers: DBIO.Connector here, DBIO.upi and ExtControls.DBIO.Connection elsewhere. That makes it hard to tell whether all forms use the same connection. All callers should reference the one main connection under a single, clearly named field, with no change in behaviour.

In this edit form, the constructor hands DBIO.Connector to AttachState. The duplicate-title check passes it to DBIO.CountRecords, and the delete path passes it to DataSyncHelper.SyncSourceData after moAlloc.Delete. Other forms do the same work through DBIO.upi or ExtControls.DBIO.Connection. The cause is naming drift, not a logic fault. I'm settling on DBIO.MainConnection as the one name. I'd rather rename every reference than keep aliases, because a second static field passed by ref could end up as a separate connection. Every call site here passes the field by ref, so the callee can reassign it, and that needs one real field rather than a property or a copy.

In this file it is a direct substitution at the three call sites, and the logic around them stays the same. The other forms need the same rename, and the DBIO declaration has to provide MainConnection. It still needs a look whether both DBIO and ExtControls.DBIO resolve to the same class. The build should flag any stale reference to the old names. A test or manual check should confirm three things: the duplicate title still gets marked, a delete still triggers the sync, and form state still persists per user.